In the scripting dialogs, right-aligned and centered text in the custom-painted link and label controls sometimes shows up in the wrong place. This happens when only part of a control is repainted, for example after another window is dragged across it. Wrapped text then breaks at the wrong points and right or center alignment shifts, leaving garbled fragments until the whole control is redrawn. Text should lay out the same way however much of the control is invalidated. Separately, a bordered picture control with no image set should paint without throwing.

The paint handlers for the text controls in this dialogs namespace measure and place text using `e.ClipRectangle`. In the single-line link-style painter, `Utils.Fonts.MeasureString` is given the clip rectangle's width and height. The right-aligned X is `e.ClipRectangle.Width - txtsize.Width` and the centered X is half of that difference. The multi-line label painter does the same thing in its wrapping loop. It measures `currentText` against `e.ClipRectangle.Width + 1` to get `charFit`, re-measures the fitted substring against the clip size, and aligns each line from the clip width.

The clip rectangle is only the region Windows asks to have repainted. On a full invalidate it matches the client area, which is why the bug doesn't show most of the time. When a partial region is invalidated, the clip can be a thin strip anywhere in the control. Its width then has nothing to do with the control's layout. Wrapping breaks lines early, `charFit` can drop to zero and cut the rest of a line, and right or center offsets are computed for a much narrower box. Only the clipped pixels get drawn, so the result is fragments that don't line up with what is already on screen. Layout has to depend on the control's geometry, not on the dirty region.

The fix is to use `ClientSize.Width` and `ClientSize.Height` everywhere those values feed measurement or alignment. That covers the measure call and both alignment branches in the single-line painter. In the multi-line painter it covers the `charFit` measure (keeping the `+ 1`), the re-measure that gives `txtsize`, and both alignment branches. I could instead invalidate the whole control whenever any part needs painting, but that only hides the dependency and costs extra repaints. `ClientRectangle` would work too, but `ClientSize` is enough because the code draws from an X origin of 0. The left-aligned branches are unaffected, since they draw at X 0 whatever the width, as the existing comment says. I'll leave `location.Y` and the line stacking as they are. GDI still clips output to the invalid region, so drawing the full layout each time is correct and costs little.

In the picture painter, `if (Border)` builds a bitmap from `paintImage.Width + 4` and `paintImage.Height + 4`. That throws a NullReferenceException when the control is bordered but has no image. I'll tighten the condition to `Border && paintImage != null`. What happens after that in the else path with a null image still needs a look, to be sure it handles null and doesn't dereference it in turn.

Edge cases: with a very small `ClientSize`, `charFit` can still be zero, and the existing guard drops the rest of the line, which stops the loop from spinning. If the text is wider than the client area, the right and center X values can go negative. That was already possible with a full clip, so the behaviour stays the same there.

For tests, I want to render a right-aligned and a centered control, invalidate only a narrow sub-rectangle, repaint, and compare the bitmap to a full repaint. The two must match pixel for pixel. A multi-line label should wrap at the same words after a partial invalidate as after a full one. A bordered picture control with a null image should paint without an exception.